Filtering plan flows by only a begin date or only an end date returns every row, because the conditions built for those cases always hold. Users who enter one date get unfiltered results. A begin date alone should keep only flows that start or end on or after it, and an end date alone should keep only flows that end or start on or before it.

When only beginDate is supplied, the where clause ORs together begin_date>=@beginDate and begin_date<=@beginDate, plus repeats. For any row with a non-null begin_date, one of those two is always true, so the filter does nothing. The endDate branch has the same fault: end_date<=@endDate OR end_date>=@endDate matches every row with a non-null end_date. The contradictory terms are the cause. The remaining terms already express the intended meaning. I drop the contradictory and duplicate terms and keep the ones that mean something. For beginDate, that is begin_date>=@beginDate or end_date>=@beginDate. For endDate, that is end_date<=@endDate or begin_date<=@endDate.

I leave the earlier branch alone. It probably handles both dates together. The parameter bindings stay the same, since the same @beginDate and @endDate names are still used. Rows with NULL dates now match only through the non-null column. A test should check these cases. A flow that both begins and ends before beginDate is excluded. A flow that begins before beginDate but ends after it is included. Mirror cases apply for endDate.